The cloud upload class has its endpoint addresses written into the code: login, sites, GSMs and upload. Pointing the tool at a staging server, a regional server or a moved host means editing the source and rebuilding. These addresses should be changeable per installation through the application's configuration. The same goes for the other fixed service addresses the main form uses.

Right now datToCloud builds four Uris from literal strings. It logs in to get a token, fetches the site list with that token, fetches GSMs by appending the site id to a base path, and finally posts the JSON payload to the upload endpoint. None of these can vary by deployment. I'll read each one from My.Settings instead: CloudLoginUrl, CloudSitesUrl, CloudGsmsUrl and CloudUploadUrl. That fits how the project already stores configuration and lets an admin change the config file. I'm not adding a single base URL plus relative paths, because separate settings let each endpoint move on its own. The catch is that CloudGsmsUrl is still joined to siteIdString by plain string concatenation. So its configured value must keep the trailing slash, or the request path breaks silently.

The settings entries need defaults equal to today's addresses so behaviour doesn't change out of the box. The main form gets the same treatment for the internet check, public IP, adapter IP and update URLs. For the adapter check, the host and port now come from a parsed Uri rather than a fixed host and port 80. A test should confirm each request goes to the configured value, and that the GSM URL is the setting followed directly by the site id. It should also check that a malformed setting fails when the Uri is built.